The editor can load language files, but it cannot yet save work, remember the Homeworld 2 game folder, track unsaved sheet changes, or tell the user which version they are running. We want these, and the version should stay the same everywhere it appears.

The main form currently holds only the loop counters i and j and the fields used to read language files: a StreamReader, the line and all-text strings, the split arrays and the Note character array. That is enough for loading but not for writing a file, holding the game folder, or tracking whether a sheet is saved or changed. I will add the state to the same field block so the handlers share it. That means a StreamWriter, extra counters and temp strings and arrays for parsing, hw2dir, and flags for save, result, change and language state, plus a DialogResult for confirmation prompts. Exactly how each flag is used probably still needs working out in the handlers.

For the version I will use one internal const string on WeaponForm, set to "1.0". The Info and VersionInfo dialogs read it statically as WeaponForm.Ver, with no form instance. Typing the number into each dialog would let the dialogs and the save-file header drift apart. A test should check that both dialogs show "Version 1.0".